The geometry test suite hard-codes the same 1e-6 tolerance literal in dozens of floating-point assertions across several test files, including the mesh, surface and curve tests. Some assertions in the same classes already use a named shared tolerance, so the suite is inconsistent, and tightening or loosening the default precision means hunting down every literal. I want the default-precision comparisons to use the one shared tolerance, while deliberately looser or tighter ones (1e-4, 1e-5, 1e-9) stay as they are. While in the mesh tests, the awkward local name `short_` should get a clearer name.

Right now the mesh tests compare volumes with a bare 1e-6. That covers the union, difference and intersection of two overlapping boxes, the hollowed 10×10×10 cuboid whose expected volume is 1000 - 512, and the support-generation check run under `GeometrySettings.UnitScale = 10`. The curve and surface test files do the same for lengths, areas, parameters and point or vector positions through `AssertPoint` and `AssertVector`. Yet the curve tests already call `Assert.Equal(1.5, narrower.Radius, Tol)`, so a named tolerance exists and is only partly used. The mix means the precision policy lives in many places instead of one.

My plan is to replace each literal 1e-6 that stands for "default precision" with `Tol`, and nothing else. I will leave the intentionally different values alone: the 1e-4 on the fillet sweep angle, the 1e-5 on loft areas and surface tangents, and the 1e-9 on a coordinate-system origin. Those encode how exact each operation is expected to be, and folding them into one constant would hide that. I could add a second constant or a helper assertion, but the code already points toward a single `Tol`, so reusing it is the smallest consistent step.

The behavior must stay the same. That holds only if `Tol` is 1e-6 wherever it resolves, and I still need to confirm that, probably in a shared test base or helper. I also need to check that the mesh test class can actually reach `Tol`. If it cannot, I have to define it or inherit it there. A duplicate definition with a different value would be the worst outcome. The expected `1000 - 512` is an int expression, and it will still bind to the double overload of `Assert.Equal` with a precision argument, as long as `Tol` is a double. The `UnitScale` case keeps its try/finally reset, so the change does not touch the global state handling.

The rename of `short_` to `tooFew` is purely local. It sits in the test that feeds four indices to `Mesh.ByPointsIndices` and expects an `ArgumentException` whose message contains "fewer than three". The assertion text stays identical, and only the variable name gets clearer next to its sibling `beyond`.

Other test files probably carry the same literal too. I should search the whole test project for 1e-6 used as a precision argument and convert those consistently. No new test is needed, because the existing assertions are the specification. What matters is that the suite passes unchanged afterward. That shows the constant's value matches the literals it replaces and that no looser or tighter tolerance was swept in by mistake.